The EDMS interface that builds up an item's details lets callers set the folder GUID but offers no way to read it back. Code that receives an object already populated elsewhere cannot find out which vault folder it targets. Callers should be able to read the folder GUID.

Today this interface in the Rt_EDMS namespace is write-only for the folder. It has SetHRID, SetDescription, SetFolderGUID, SetContentTypeGUID and more setters after them, all taking BStr strings. Managed code that holds the object has no way to ask which folder it is aimed at. I want a getter that returns the folder GUID as a BStr, to match how SetFolderGUID takes it.

Where the getter goes matters more than its signature. If this is an IUnknown-based COM declaration, which is probably the case, method order fixes the vtable slots. So GetFolderGUID has to sit exactly where the native implementation declares it, which I take to be right after SetFolderGUID. Putting it at the end just because that looks safer would bind to the wrong slot. Putting it in the middle also moves every later method, so I still need to check the native side's order. A test should set a folder GUID and read the same value back. It should also confirm that SetContentTypeGUID and the setters after it still reach the right implementation.